The lookup that loads learned booking entries for a partner is written as two near-identical Supabase queries: one matches by partner alone, the other by partner or position-text hash. The company filter, newest-first ordering and the max * 3 limit are copied in both. I want this written once so the two paths cannot drift apart, while every result stays exactly the same as today.

Right now a ternary on string.IsNullOrEmpty(positionTextHash) picks between two complete query chains on _db.Client.From<BuchungsLernEintrag>(). Both filter on FirmaId, both order by BestaetigtAm descending, both take max * 3 rows and call Get(). They differ only in the middle step. Without a hash, the same Where also checks PartnerNameNormalized == partnerNormalized. With a hash, an Or holds two QueryFilters, one on partner_name_normalized and one on position_text_hash. Keeping everything else twice means a change to the limit or the ordering has to be made in two places and can easily be missed in one.

I plan to build the base query once with the FirmaId Where and keep it in a local. The ternary then only chooses whether to chain the partner Where or the Or filter onto it. Ordering, limit and Get are applied once at the end. Putting the ternary at the level of filters, rather than keeping two whole chains, is what removes the duplication. I still need to confirm that Where and Or return the same table type so the local can be reassigned. The result should be the same: the FirmaId condition is still ANDed with either the partner condition or the OR group. Tests should pin down both branches. A null or empty hash should match only the partner. A non-empty hash should return partner or hash matches. In both cases rows must be limited to the company, newest first, and capped at max * 3.